Ramp object hits and collections never reach the behaviours that hold them. A behaviour registers with each ramp object in its children at start, but nothing is ever wired up, so its OnHitRampObject and OnCollectRampObject overrides never run. Registration should subscribe those handlers and deregistration should unsubscribe them. Ramp objects also need inspector fields for gate speed adjustments and a progress image.

Right now RampObject.Register and DeRegister have empty bodies. TorsaraBehaviour.Start calls Register for every RampObject in its children, and the base class promises that a ramp object passes its hits to the behaviours registered with it. Because nothing gets subscribed, those calls do nothing. I will have Register add the behaviour's OnHitRampObject and OnCollectRampObject to the ramp object's _OnHitRampObject and _OnCollectRampObject delegates, and have DeRegister remove them in the same way. Delegate subscription fits better than a list of behaviours, because the fields are already there and the invocation code probably already calls them. Two edge cases: calling Register twice would subscribe the handlers twice, and a destroyed behaviour that never deregisters stays attached. I still need to check where DeRegister gets called.

I am also adding the gate fields addSpeed, subtractSpeed and a maxProgress Image, which needs UnityEngine.UI, plus a GameManager.Ins accessor. A test should register a recorder under a ramp object, fire a hit and a collect and check that each handler ran exactly once. It should then deregister the recorder and check that later events no longer reach it.